When the proxy relays a client-to-client connection, any command it doesn't recognise produces a warning that shows up in the user's main chat, where it looks like something a user said. A normal $MyNick handshake command in the download direction also triggers this warning. Proxy warnings should arrive as notices, and $MyNick should pass through silently.

In the C2C relay loop, both directions have a switch on the packet command. The default branch logs the packet with Debug.WriteLine and then writes a warning back to the client as a DCStreamCommandType.MainchatText command. In the "<<" direction, the group of known handshake commands (Lock, Supports, Direction and the others) falls through without comment. MyNick is missing from that group, so a peer's MyNick hits the default branch. The hub-session path probably already reports unknown commands as "***" notices, and that is what the hub session test expects. To match it, I am switching both C2C warnings to DCStreamCommandType.Notice.

Notice output is escaped, and its Length now follows ToRawString(), so a "$" or "|" in the echoed packet is sent safely. I am adding "MyNick" as a case that shares the existing known-command branch, not a separate handler. A test should check that an unknown C2C command reaches the client as a "*** ..." notice, and that MyNick produces no warning.